The message object for a sick-leave certificate cannot be built from a stored certificate. Every place that has to sign the certificate and send it to the FSS would have to copy dozens of fields by hand, and would also have to work out which attributes to load first. It should be possible to turn a fetched certificate straight into that message. The message should carry the patient, the clinic, the reason, the hospital stay, the voucher, up to three periods of release from work, the breach and the closing, plus a reference to the clinic's signature. Callers should also get one list of what to fetch, so that nothing is read that was never loaded.

MedCertInfo is a plain field bag today. It has no constructor of its own, so only the implicit default one exists, and callers have to fill LN_CODE, SNILS, the names, the reasons and the rest themselves. The class already has one helper in this direction: GetSignature, which finds the clinic's signature (signature object 0, type 2) among a certificate's signatures. There is nothing yet that fills the message from an AKUZ.Entities.MEDICAL_CERTIFICATE.

I want a constructor that takes the certificate, together with a static list of the paths it reads. The two belong together. The persistence layer only gives values for attributes that were requested, so a constructor without a matching paths list would fail whenever a caller forgets a path. Declaring the constructor removes the implicit parameterless one, so I also need an explicit empty constructor to keep existing uses and deserialization working. The reference is built with MEDICAL_CERTIFICATE_SIGNATURE.CreateUri, using the same type 2 and object 0 pair that GetSignature looks for. That is why the paths include SignatureObject and SignatureType under the signatures collection.

Several fields prefer an FSS-specific value and fall back to the local one:
- the branch address (BranchAddressStringFss over BranchAddressString),
- the OGRN (FssOGRNCode over OGRNCode),
- the diagnosis (FssMkbCode over MKBCode).

LPU_OGRN always takes the local OGRNCode. Nullable dates become null DateTime values, not defaults. The early-pregnancy flag becomes a null int when it is unset, and WRITTEN_AGGREMENT becomes 0. PRIMARY_FLAG is 1 exactly when PreviousMedcertNumber is empty, and DUPLICATE_FLAG is 1 only when IsDuplicate is set and true. GENDER is 0 only for a sex whose EnumID is GU_SEX.Male; everything else gives 1, including a missing sex. REASON1 comes from the cause's ShortName, and REASON2 is the additional cause code as a string.

The periods of release need care. The certificate's prolongations come as an unordered collection, so I copy them into a list and sort by ProlongationStartDate. I use Nullable.Compare, so a period with no start date sorts first. Only the first three become FirstProlongation, SecondProlongation and ThirdProlongation; any later period is not carried into the message. ViolationInfo is created only when ModeViolationType is set, and CloseInfo only when a MedicalCertificateClose exists. This relies on the ProlongationVkInfo, MedCertViolationInfo and MedCertCloseInfo constructors taking exactly these arguments. I still need to check what each of them reads, so that the paths list covers them.

The paths list names the certificate's own attributes, the Sex and MedicalCertificatesCauses links down to EnumID and ShortName, and the violation date. For the prolongations it adds start date, date, post speciality, FIO, VK speciality, FSS VK speciality, VK post FIO and signature object. For the closing it adds the result, next certificate number, close date and work date. If the violation or close info, or ProlongationVkInfo, read anything beyond these, the list must grow. Callers that build the message today should switch to the constructor and fetch with this list.

A test should pin down the following:
- The periods come out in start-date order, capped at three.
- PRIMARY_FLAG depends on an empty previous number.
- The FSS fallbacks pick the FSS value when it is present.
- Null dates stay null.
- ViolationInfo and CloseInfo stay null when the certificate has neither.
- RefUri matches what CreateUri gives for type 2, object 0.
- Building from a certificate fetched with only GetRequiredAttributes reads no unloaded attribute.